The data tests should cover only the config tables and level data that battles depend on. Today they also require the mutex and model-texture tables to load. They also carry a test of front-end level progression: group unlocking, the first unpassed level, and a saved score surviving a non-fresh restart. That behaviour is being reworked together with the front-end tests that cover locked levels and the yes/no confirm. These data tests should stop requiring any of it.

At the moment the config test starts the scene and asserts that `GetMutexInfos()` and `GetModeltexInfos()` are not null. Only then does it check the main list of dictionaries, from armies to tactics, for emptiness. A second fact drives `LevelManager` directly. It checks that group 1 is open, group 2 is closed and level 2 cannot be entered. It then enters level 1, passes it with 40, and expects level 2 to open. After `GameScene.Start(fresh: false)` it expects group 2 to be open, a stored score of 40 and a first unpassed level of 2. That fact is the only reason this file imports `HOT.Around`.

The other suites are dropping their checks of the same front-end behaviour. These are the yes/no confirm callbacks and the "该关卡还未开通" confirm shown when someone fights a locked level. So the progression and unlock rules are probably changing or going away. Keeping a data test that fixes their old semantics would pin behaviour nobody wants guarded here any more. The two null checks on the mutex and modeltex tables go for the same reason: these suites should not demand those tables. I am removing the fact and the asserts rather than rewriting them against new rules, because this file is about data, not menu flow.

The birth-cell checks and the non-empty assertions over the remaining dictionaries stay exactly as they are. They still guard what battles need. With the progression fact gone, the `HOT.Around` using is unused and goes too. Whether anything else still calls those two getters or the unlock methods needs a separate look.